When a schema conflict is found, the code drops the offending table through a view that is opened, executed and then left open. That leaves native MSI view handles to pile up until finalization and can keep the database busy. Each drop view should be released as soon as it has run.

In the error-handling branches that record a SchemaConflict, the code calls database.OpenView with a DROP TABLE statement and chains Execute() on the result. The view object is never disposed. This happens in both places: the column conflict branch and the data type or table name mismatch branch. Because MinoNex.Interop.Msi.View wraps a native MSI handle, the handle probably stays open until the garbage collector gets to it. That can hold locks and may get in the way of later commits or of other drops, since this runs in a loop that continues after each conflict.

I'm wrapping each view in a using block so it is disposed right after Execute. I'm doing this instead of calling Close or Dispose by hand because using also releases the view if Execute throws. I assume View implements IDisposable, which I should confirm. A test should check that after several conflicting tables are dropped, the database still commits cleanly.